Removing all entities of a given type crashes when the drawing's entity list holds items that are not DrawEntity objects. The median vector length and the drawing routine also read the entity collection directly instead of the current one. Both should work reliably.

The removal loop walks `entities` backwards and uses a hard cast to DrawEntity. It then tests the result for null, but a hard cast only yields null for a null element and throws on any other non-DrawEntity object, so any foreign object in the ArrayList throws instead of being skipped. Switching to an `as` cast makes that null check do its job. Non-DrawEntity items are left in place, and only exact type matches are removed, not subclasses, as the comment says.

GetMedianLength and the drawing method both read `entities` directly. Elsewhere the code goes through accessors such as GetFilter and GetTranslation, so I'll fetch the list through GetEntities into a local. Whether GetEntities can return something other than the raw field, such as a lazily built or delegated list, still needs a look. The drawing method already guards against null and empty, but GetMedianLength does not. If GetEntities can return null, that method still needs a check. A test should mix a non-DrawEntity object into the list and confirm that removing by type skips it without throwing.